The unit-power dialog in App.Dialogs does not build. Its labels, buttons, tooltip, window title and validation messages all get their text through a `StringLookup.Decode` helper, and the project does not provide that helper. Because of this, the dialog and everything built with it cannot compile, and the test project cannot run. The dialog should compile again and show the texts exactly as they are written in the source. Its layout, validation rules and behaviour should stay as they are. The project needs this so it can build and its grid and spin-box tests can run.

Every user-visible string literal in this dialog goes through `StringLookup.Decode(...)`. That covers the `label1` and `label2` captions, the default "4" in `txtUnitPower`, its tooltip, the `button1` and `button2` captions, `button1.Name`, the title built from `Application.ProductName` in the load handler, and the two `errorProvider1.SetError` calls in the validation routine. The arguments are mostly string tables I can't read. I leave them as they are rather than trying to turn them into readable text. That call is probably the reason the dialog can't compile, since the project doesn't appear to provide a `StringLookup` type. I still need to confirm that across the whole project.

I want the smallest fix that gets the build going and changes nothing on screen beyond what the strings already are. That means one shared static helper whose `Decode` returns its argument unchanged. Its summary should say plainly that nothing is decoded. I'll name it `StringDecoder`, put it at global scope so no extra `using` is needed, and point every call here at it. Declaring a class called `StringLookup` would also make this file compile. I prefer a name that I introduce and document myself, though, so there is one clearly owned place that other call sites can move to. Stripping the calls and inlining the literals would also work. It would touch far more lines across the project, and if real text handling is ever needed again there would be no single place to add it.

A pass-through keeps every call site doing what its arguments already say. The title is still `ProductName` concatenated with the given string. The numeric default text stays the literal "4". `button1.Name` gets its argument unchanged, while the other controls keep `Name = ""`. The two validation branches, for non-numeric input and for a negative `decUnitPower`, keep clearing `blnb_errflag` and passing an empty string to `SetError`. The pass-through hands that empty string through as it is. Whether those branches ought to show a real message is a separate question that needs its own look. Making that decision here would mix a behaviour change into a build fix.

There are a few edge cases to watch. `Decode` must accept an empty string and give back an empty string, not null, because `SetError` and the `Text` setters receive it directly. A null argument would also just come back as null, and none of the call sites here pass one. Nothing in this dialog depends on culture or length. A plain `return text;` is enough, with no trimming and no normalisation that could quietly change the unreadable literals.

Other dialogs and forms probably use the same `StringLookup.Decode` calls, so I'll search the project and switch each one. That way one helper serves everything and the old name disappears completely. With the build fixed, the test project can compile. I'm adding xunit tests for `C1FlexGridEx`, covering `SetClipEx` in formatted and raw form, `PasteClip` into the editable cells only, and `ClearEx`. I'm also adding tests for `NumericUpDownEx`'s cancellable `UpClickEx` and `DownClickEx`. None of those tests depend on this dialog, but they need the assembly to build.

A test for the helper should confirm that `Decode` returns its input unchanged for an ordinary string, for non-ASCII text, and for an empty string, so no accidental transformation creeps in. If constructing this dialog is practical in a test, it is worth checking that its controls take their caption text unchanged from the literals. That guards this file against reintroducing a missing reference.